Some names in the chart-limits dialog, and in the property that gives the chart's centre point, break the project's prefix naming convention. The private helper that checks a real value returns nothing, yet its name suggests it returns a real. The centre-point property returns a Point but is prefixed as if it were an integer. Please make these names match what they actually are, so the code reads honestly. Nothing the user sees should change: the dialog must validate, save and position itself exactly as before.

Today `rFVerificationReel` is declared `void` and hands its result back through the `ref double rValeur` argument, so the leading `r` (a real return value) is misleading. `FVerificationReel` describes it correctly. It is private, so the only callers I need to update are the four calls in `button_OK_Click`, for XMax, XMin, YMax and YMin. Their order and arguments stay the same, and the range check `XMax - XMin>0 && YMax-YMin >0` that follows them is left as it is. In the other class, the public property `nGetCoordCentreGraphique` returns a `Point`, so its prefix should be `t`, as it is for `tVCoordonneesGraphique` here.

While in `AScLimitesGraphique_Paint`, I am also removing the local `tVCoordonnees`. It is built only to be assigned straight to `this.Location`, so I can assign the new `Point` directly. The arithmetic stays the same: the centre X and Y minus half the form's width and height. This is cleanup only. Every name and expression I touch should compile to the same behaviour, and I am deliberately not changing how the dialog parses input or where it positions itself.

Renaming a public property is the riskier part. Every reader of `nGetCoordCentreGraphique` has to move to `tGetCoordCentreGraphique`. The code that fills `tVCoordonneesGraphique` before this dialog opens is probably one of them, but I still need to search the whole solution to confirm. A clean build is the main check. Beyond that, a test should confirm that pressing OK with valid entries still stores the parsed limits, and that the dialog still opens centred on the chart at the same computed location.